The fixed-point physics uses a 20:12 format, but the 12-bit shift is written as a bare literal `12` in many places. It appears in ball movement and spin, the collision math, vector dot products and scaling, pixel/fixed-point conversion, drawing, the cue position and the AI cushion offset. Nothing ties these together, so a reader cannot tell a format shift from any other 12, and a change to the precision would mean hunting down every occurrence. I want every one of these shifts to refer to one named, shared precision value. Game behaviour must not change.

Today the 20:12 format exists only by convention. In `Ball`, the spin vectors in both reset paths compute `(long)spinmul * x << 12` or `(long)Statics.BALL_COLLISION_MONVEMENT_MUL * x << 12` over `2L * mRadius * mRadius >> 12`. `move` and `moveWithSpin` scale movement components with `>> 12`. `drawFrame` turns fixed point into pixels with `mXCoord - mRadius >> 12`, and the pocket animation does the same to build a `Vector3`. The same literal sits in `GamePhysics` collision timing and interpolation, in `MathVector` construction, normalisation, `dot` and `mul`, in `Cue.DirectCue`, and in the AI cushion offset. The comments already say "20:12" and "shift by 12", so the intent is clear. The code itself never names it.

The fix is to put one integer constant in `Statics` next to `RADIUS`, `BALL_DIAMETER` and the other tuning values, and to use it wherever the shift means "convert between fixed point and integer" or "rescale a fixed-point product". It should be a `const int`. A C# shift count has to be an int, and a compile-time constant leaves the generated arithmetic exactly as it is now. I considered wrapping the recurring `(int)((long)a * b >> 12)` pattern in a fixed-multiply helper, since it shows up in nearly every file. That would change call shapes, casts and evaluation order in a lot of hot code in one go. A straight substitution is mechanical and easy to review, and a helper can come later on top of it.

Precedence is the main thing to watch. In C#, additive operators bind tighter than shifts, so `mXCoord - mRadius >> 12` means `(mXCoord - mRadius) >> 12`. Swapping the literal for a member access keeps that grouping, and the parenthesised `(... >> 12) * IMAGE_SCALE_RELATIVE_TO_PHYSICS` form stays as it is. The AI line multiplies two ints before shifting, with no `long` cast. I'm keeping that expression unchanged apart from the shift count, so its overflow behaviour is the same as before.

Some values depend on 12 without being a 12. The normalisation and the collision progress use `<< 24`, which is really twice the precision. The interpolation uses `4096 - progress`, `normalize` sets `mLength = 4096`, and the comments cite scalars such as 2457 and 3686. I'm leaving those literals alone. Rewriting them as derived expressions is a separate step, and it is easier to check once the plain shifts are named. For that reason this change alone does not make the precision freely adjustable. Those spots probably need a follow-up, and I'll note them rather than pretend the job is finished.

Besides the files above, other code probably also shifts coordinates by 12, such as table and pocket setup, cushions and input handling. I need to search the whole project for `>> 12`, `<< 12` and `<<= 12`. For each hit I should confirm it is a format shift and not an unrelated 12 before replacing it.

A test should pin down that the numbers do not move. Normalising (12288, 16384) should still give (2457, 3276) with length 4096. An integer root of `B << precision` with B = 4096 should still give 4096. A collision ratio of 2.0 over 8.0 should still give 1024. `drawFrame` pixel positions for a known ball coordinate should match what the literal version produced. A short deterministic break, compared ball by ball against recorded positions, would catch any slip in grouping or casts.